When focus moves between fields in the designer's browser, value-change detection seems to compare the newly focused field against the wrong baseline, so change events misfire. Separately, the controller keeps its timer running and stays subscribed to Mode changes after disposal. Both should be fixed.

At the end of the polling tick the controller records _prevActiveElement as SrcElement and _prevValue as curValue. From the surrounding logic, curValue is probably the value read for the element being checked, which on a focus change is likely the element just left rather than SrcElement. The next tick then compares the newly entered element against a value that doesn't belong to it. I'll read the baseline directly from SrcElement through IValueHtmlElement.GetValue(), using null when SrcElement isn't a value element, so each element is compared against its own value from when it was entered. I'll update the comment to match. A test should move focus between two fields holding different values and assert no spurious change event fires for the second one.

Separately, the constructor subscribes Mode_OnSet to Mode.OnSet and owns _timer, but nothing undoes either. I'll override Dispose(bool) to stop and dispose the timer and unsubscribe the handler when disposing, then call the base. This way a disposed control no longer receives ticks or mode notifications.